The test helper that aims a curving shot only targets the goal mouth, where the bonuses stand. Wall tests need to put a low shot on a specific wall player standing 10 to 14 out, so a test can prove that a player hops and stops the ball, and that a high shot clears the wall.

Today Aim assumes the target is at the bonuses' depth. It treats a straight swipe as reaching about 0.18 times the ball's x, converts the remaining sideways distance at 0.35 per pixel of drift, and uses a 0.1 swipe duration. That is fine at 18, but a wall player near the ball stands much closer. There a straight swipe passes nearer the ball's own x, and each pixel of curve has had less distance to build up. So the helper needs the target depth Z as a parameter, defaulting to 18 so existing callers keep aiming at the bonuses.

I model a straight shot from ball x b as crossing Z at b(20 − Z)/20. I scale the drift per pixel as 0.42·(Z/18)^1.75, which gives about 0.2 at 12. The swipe time becomes 0.12. These are empirical fits, so the wall test should not demand a hit on every attempt. It should fire up to ten low shots at the nearest player. Whenever one is stopped as a MISS, it checks the hop animation, then fires a high straight shot and expects a score starting with "10". The scene also needs player bodies with colliders and spread-out positions.